When a model property such as Productlabelcode or Remark gets a string longer than 100 characters, the ArgumentOutOfRangeException has its arguments mixed up. ParamName holds the error text and Message holds the rejected string. Callers and logs should get a correct parameter name and a readable message.

The setters call the three-argument ArgumentOutOfRangeException constructor, whose order is paramName, actualValue, message. Today they pass "Invalid value for Productlabelcode" as paramName and value.ToString() as message. As a result, ParamName reads like a sentence and Message just repeats the long rejected string, which ActualValue already carries. Because value is non-null inside the guard, ToString never fails. The problem is only that the arguments are in the wrong places.

I'll pass "value" as paramName, since that is the setter's actual parameter, keep value as actualValue, and move the "Invalid value for X" text into message. That keeps the property name visible in the text. The same pattern exists in several other model files with limits of 50, 100, 200 and 500, and probably in more, so I need to search the project for every occurrence. A test should set a 101-character string and assert three things: ParamName is "value", Message contains "Invalid value for Productlabelcode", and ActualValue is the string. It should also check that exactly 100 characters and null are still accepted.